The LDAP sync has two robustness problems. An input row with only one field makes the skip check throw inside the CSV reader, because it reads the second column unconditionally. Such rows should simply be read and mapped. The directory search also leaves its connection and searcher undisposed, so directory handles can pile up on every sync run.

Today the ShouldSkipRecord callback indexes record[1] directly to test whether it starts with "INTEGER". The comment admits that a row needs at least two fields or the index throws inside the reader. Because GetRecords is lazy, that exception surfaces mid-enumeration and probably aborts the whole import. I want a single-field row to go through to mapping rather than be skipped, since nothing in it marks it as a header-type row. So I guard the check on record.Length > 1 and return false otherwise. I rewrite the comment to say that single-field rows are read. Whether the mapping itself copes with a one-field row still needs a look.

In the search block, the DirectoryEntry from CreateDirectoryEntry and the DirectorySearcher are never disposed; only the result collection is. Using declarations release both when the try block ends, without restructuring the code into nested blocks. The setup is unchanged, including the mail domains from VMRMailFilter split with empty entries dropped. A test should check that a one-field row neither throws nor gets skipped, and that an "INTEGER" row is still skipped.